The basket engine still names position origins and slot states with the old mixed vocabulary. Basket legs show up as "Owned", bot orphans as "Orphan" or "OrphanOwned", and an empty slot as "Flat". All of this should use one consistent set of names: a basket leg, a bot orphan, a foreign position, and an idle slot. Nothing visible to the operator should change. The orphan listing, the refusal to clean up basket legs or external positions, and the Italian labels must behave exactly as before.

In this part of the engine, the orphan listing keeps every classified position whose Origin is not PositionOrigin.Owned and labels it "orfana-bot" or "esterna". The single-position cleanup refuses anything that is not PositionOrigin.OrphanBot. Its message says "una gamba di un basket" when the origin is Owned and "esterna" otherwise. So the same file already uses OrphanBot next to Owned, and the partial files mix in OrphanOwned, Orphan and BasketState.Flat. I am settling on Basket, OrphanBot, Foreign and Idle throughout. That means every comparison against Owned becomes Basket here, and the siblings move OrphanOwned and Orphan to OrphanBot and Flat to Idle, comments included. The enum definitions probably change alongside, so every remaining reference still needs a search. I also give the cached _idleStrategy tuple element names (Path, Stamp, Length, Cfg) so uses read by meaning rather than by position. The names do not change the tuple's type, so any access to the unnamed elements keeps compiling. Unused usings in the sibling go too.

This is a pure rename, so behaviour must stay identical. The listing must still exclude basket legs and include both bot orphans and external positions. The cleanup must still close only bot orphans, and the two refusal messages must keep their wording. Tests should pin down those outcomes for each of the three origins.